Building the menu items for a set of panel sets fails when a panel set has no device grouping, because its grouping key comes back null. Those panel sets should still show up in the menu, grouped under an empty key, and not break menu creation.

CreateMenuItems groups panelSets by whatever DeviceGrouping returns. When that is null, the group key is null. The next step is m_ExpandMap.ContainsKey(deviceGroup.Key), and m_ExpandMap is probably a dictionary. A dictionary rejects a null key with an exception, so one ungrouped panel set is enough to abort building the whole menu.

The simplest fix is to turn null into string.Empty right in the group-by expression, so every later use of deviceGroup.Key sees a non-null value. I could add a null check before touching m_ExpandMap instead. But the key is probably also used further down, for a label or another lookup, so fixing it once at the source is better than checking at each use. Changing DeviceGrouping itself might affect other callers, and I haven't checked those yet.

One edge case: a grouping that really is an empty string would now share a group with the null ones. That seems fine. Any code that reads the key for display may still need a look to make sure an empty name renders sensibly.

A test should give CreateMenuItems a panel set whose grouping is null. It should check that no exception is thrown and that the item appears under the empty-key group.